Test classes each repeat their own database scaffolding: a temporary database path, session values, an execute helper wrapped in try/finally, and cleanup. There are also several base classes that overlap (CoreDb, MainDb, and classes that inline it). All tests should share one fixture so that setup stays consistent and adding a test is simple.

Right now the print-test helper AddTemplateItem calls DbUtils.getConnection().Execute through Dapper and then calls DbUtils.Close(). It has no try/finally, so if the insert throws, the connection stays open. Other tests wrap the same call in try/finally in their own form. MemberTests and UserAuthTests derive from CoreDb. The Main tests derive from MainDb, which creates a temp db file and sets SID 1, SPID 2 and SysParainfo. HotSaleProductServiceTests and PromotionServiceTests each build their own temp path and Dispose. I want one shared base, TestDb, that owns the temp database, the session defaults and a static Execute that always closes the connection. Every test class should derive from it, and static helpers like AddTemplateItem should call TestDb.Execute.

The session defaults need care. Tests that relied on SID 5 still set it themselves, because MainDb used SID 1. The PromotionServiceTests seed insert should move into its test body. The Dapper usings go away. The shared Execute should make sure a failing insert still closes the connection, and a test can pin that down.